On the tablet, after taking part of an order for a free table, going back and opening the same table again offers to recover the order. Recovering it is broken. The course sections (for example "Antipasti") can show up more than once, and the recovered order is not properly tied to the table's open sale, so saved rows can end up duplicated or attached to the wrong sale. Recovering should show exactly the table's saved rows, each course once, and keep working on that table's existing open sale, the same way it already works on the phone.

When a table is opened here, there are two similar paths, and each branches on `recupera`. In the recover branch I find the table's `VenditaAperta`, create an `InserisciVenditaTavoloPageViewModel`, call `vm.Init()`, and then group the saved `RigaVendita` rows by `Uscita` into `PresaComanda.Instance.Dettaglio`, creating a group only when none exists. In the new-order branch I insert a fresh `VenditaAperta`. Neither branch sets `PresaComanda.Instance.Id`. Only the second path sets `IdTavolo`, and only when recovering. `Dettaglio` is never cleared, so whatever was left from the previous screen stays in the shared singleton.

I think that is the cause. `vm.Init()` probably seeds `Dettaglio` with the default course groups. Combined with stale groups from the order the user just backed out of, the recovered view ends up with duplicate course headers. Without `Id`, the in-progress order isn't linked to the draft sale, so a later save probably writes rows under a different or empty id instead of replacing the draft's rows. The phone already gets this right through `PresaComanda.Recupera`, which establishes the order in progress for the table.

My fix keeps these two paths in the view model and makes them establish the same state that `Recupera` does on the phone. Before branching, in both paths, I set `IdTavolo` to the selected table and clear `Dettaglio`. In both branches I set `PresaComanda.Instance.Id` to the sale's `Id`: after `FindOne` when recovering, and after `Insert` for a new order. I drop `vm.Init()` from the recover branches so the grouping loop alone builds the courses from the saved rows. I could route the tablet through `Recupera` instead, but these paths also handle the view model and row deletion. Setting the state explicitly is the smaller and clearer step. I'll still check that nothing else relied on `Init` having run before the page opens.

The test should cover the real sequence on a tablet. It opens table 2, adds one item under Pizze, goes back, reopens the table, and chooses "RECUPERA COMANDA". It then waits for the table screen with Bevande and asserts that "Antipasti" appears exactly once in the screen text. It also asserts that the `VenditaAperta` for table "2" has exactly one `RigaVendita`.